When home loads, the loading screen opens before its background texture is ready, so it can appear briefly without its background. Before a battle, by contrast, the background is already loaded when the loading screen opens. Going home should behave the same way, so the screen appears complete from its first frame.

Right now LoadHomeBegin stores the callback, calls LoadingScreen.ShowWithRoot() straight away, and then starts the rest of the loading. For my own home that is ShaderLoader.Load(LoadAtlases). For someone else's home it first fetches their city through GetOtherCityData and stores it in HomeCtrl.Instance.OtherCity. Nothing makes sure the background texture is there before the screen appears, so the screen can show empty for a moment. I'll load the background through LoadTextureHelper.Load, using the same bundle and name the war screen uses, and do everything else inside its callback. The bundle and name will live in a private constant.

Everything after the texture load keeps its current order, so the own-home and other-home branches behave as they do now, just later. The cost is that no screen is visible while the texture loads, so that load has to be quick. I should check whether anything calls HideLoadingScreen before the callback sets loadingScreen, because until then it is null. A test should check that the loading screen opens only after the texture is loaded and that both home paths still reach LoadAtlases.